The main form's code is hard to maintain because its core fields have unclear names. The source file list, the temp folder path, the folder list, the SQL data object, the mail-out settings and the connection flag all read as random strings. When you open the export, Office 365 or Gmail windows, you cannot tell what is being passed in without tracing each field back. I want these fields to have descriptive names everywhere the form uses them. Behaviour must stay exactly the same, so that future fixes to export and migration are easier to review.

Today the export click opens ExportData only when aJvRExp5gx.Count is above zero. It hands that window BEONUYsVeM as tempPath, the tree, eVmNdWSgnk, ih8NiC383X, aJvRExp5gx as the source list, rHlN9CT3eU as FolderList, OqgRQXB6pE as sqldata and A6nROTPl7s as nscnList. The Office 365 and Gmail handlers first wait for the modal login to return. They then check EFFNFVuklE together with exservices or imap_client, and fill MigrateToOffice365 or MigrateToGmail from the same set of fields. They also pass EFFNFVuklE as connecting_thread. The logic itself is sound. The problem is that a reader cannot tell from the names which value is the temp path and which is the SQL data.

From how each field is used, I can give it a clear meaning. aJvRExp5gx is a list of sourceFileList items, so it becomes sourceFilelist. BEONUYsVeM feeds tempPath, so it becomes tempFolder. rHlN9CT3eU is the folder list and becomes folderList. OqgRQXB6pE goes to sqldata and becomes objSQLData. A6nROTPl7s goes to nscnList, the mail-out settings, and becomes mailoutsettings. EFFNFVuklE gates the migration windows and becomes isConnected. I am renaming the declarations, not adding wrapper properties or local aliases. Aliases would leave the unclear names in place and give two names for one value. I leave eVmNdWSgnk and ih8NiC383X alone for now because their purpose is less clear to me, and I would rather not guess.

The forwarding handler passes null sender and null args into btnAddFiles_Click. The file-loading handler is probably being renamed to btnLoad_Click as part of the same cleanup. Then the forwarder must call the new name, and the designer wiring for that button needs a look so the event still binds. The new target must still ignore sender and e, as the comment already requires.

The fields are shared across the form's other partial files, so every use has to move together or the build breaks. The tree selection code iterates sourceFilelist and keeps selectedSourceFile. The folder loader resets folderList and uses session and notesDatabase. The message reader uses _FilterMailLinkList, objFrm, isStopped and tempFolder. One point needs care. The message reader builds its per-message folders from EDBTempPath, and that also ends up as tempFolder. I have to confirm that EDBTempPath and BEONUYsVeM are the same storage, or live in separate classes. If I fold two distinct fields into one, the export window's tempPath and the per-message folder base would change. That path is joined with no separator, so a different trailing character would move where the folders land. Comments that name old fields, such as the ones about isStopped and selectedSourceFile, need updating in the same pass.

The conditions must read exactly as before. Export opens only when sourceFilelist.Count is greater than zero. Each migration window opens only when isConnected is true and its client is not null. Otherwise the click ends quietly with no message. The Gmail handler assigns sqldata, nscnList and FolderList in a different order from the Office 365 handler. That order does not matter, since these are plain property assignments, and I keep it as it is.

A test should mainly confirm that nothing moved. With an empty source list, export shows no window. With entries, ExportData receives the same list instance, the same temp path string and the same folder list, SQL data and settings objects. The migration forms should only appear when the connection flag and client are both set, and should receive that same flag as connecting_thread. The load forwarder should still reach the file-loading handler without throwing on its null arguments. A full build of the project is the most important check that no old name is left behind.